The projection balance and tax charts stop updating after they are unloaded and loaded again, for example when switching tabs or navigating away and back. The bound rows collection keeps changing, but the chart stays stale. Each chart should stay subscribed while visible, redraw when it returns, and not leak handlers while hidden.

The chart probably subscribes to Rows' CollectionChanged in the Rows property-changed callback, storing the collection in _rowsCollection. DetachRowsCollection already exists, and I plan to call it when the control unloads so the handler does not keep the chart alive while it is off-screen. Once detached, though, nothing re-attaches on reload, because Rows itself has not changed and the property callback never fires again. So I hook Loaded and Unloaded in the constructor. On load, if _rowsCollection is null and Rows implements INotifyCollectionChanged, I subscribe and call Redraw, since changes while unloaded were missed. The null guard avoids double subscription on the first load, when the property callback has already attached. The same edit applies to ProjectionTaxChart.

I still need to check that DetachRowsCollection resets _rowsCollection to null, because otherwise the reattach on load never runs. A test should unload and reload the control, then change the collection and confirm exactly one redraw per change.